Connecting to a meter at a baud rate above 9600, for example 38400, fails. Choosing that rate in the baud-rate box either throws while the port is being set up or leaves the infrared wake-up burst too short. Fast meters should connect and read parameters the same way slower ones do.

Right now 初始化串口 parses the combo box text with ToInt16 and casts the result to int. A short only goes up to 32767, so 38400 overflows before the port ever opens. Separately, 启动红外 allocates a fixed 512-byte buffer of 0x0D but writes BaudRate / 20 bytes, which is meant to fill 50 ms. At 9600 that is 480 bytes and fits. At 38400 it is 1920, so Write asks for more bytes than the array holds and fails. Raising the constant would only move the limit. I'll size the array as BaudRate / 20 and loop over its Length, so the burst always matches the count being written. The parse becomes ToInt32.

The ESN wake-up in the other file has the same fixed-512 pattern with BaudRate / 38 and needs the same sizing. A test should open a simulated meter at 38400 in quick-connect mode and check three things: it connects, the connection info reads "38400,N,8,1", and an upload returns the serial number. That covers both the parse and the bursts.